In the text-placement routine, the alignment handling first copies `alignment` into a local called `text` and then compares `text` against each alignment name. The name `text` sits right beside `text1` (the created text entity) and `TextString` (its content), so readers easily take it for the text content rather than the alignment setting. Please tidy this so the branch conditions plainly read as tests on the alignment value. Placement, alignment properties and the alignment point must stay exactly as they are for every alignment name.

Right now the routine builds `txtinpoint` from `inpoint`, creates `text1` with `AddText(TextString, txtinpoint, textHeight)`, and then declares `string text = alignment`. A long if/else-if chain follows that calls `Operators.CompareString(text, "...", TextCompare: false)` for "ByLayer", "Center", "Middle", "BottomRight", "BottomLeft", "BottomCenter", "MiddleCenter", "MiddleLeft", "MiddleRight", "TopCenter", "TextCenter" and possibly more further down. Each matching branch sets `HorizontalAlignment` and sometimes `VerticalAlignment` on `text1`, then sets `TextAlignmentPoint` back to `txtinpoint`. The "ByLayer" branch does nothing.

The local `text` adds nothing. It gets assigned once, never reassigned, and only read in the conditions. Its name is the problem. Three text-ish things already live in this scope: `TextString`, `text1` and the IntelliCAD `Text` type. A fourth name that actually holds an alignment keyword is misleading. Anyone scanning the chain will probably assume the routine branches on the string content, which is exactly the misreading I want to remove.

The fix is to drop the alias and pass `alignment` straight to every `Operators.CompareString` call. I thought about renaming the local to something like `alignmentName`, but that still leaves a pointless copy of a parameter. I also thought about turning the chain into a C# `switch` or a lookup table mapping names to alignment pairs. Either would be tidier, but it would change comparison semantics. `Operators.CompareString` with `TextCompare: false` does a binary comparison and probably treats a null string the same as an empty one, while a `switch` handles null differently. A table would also reshape the branches, and the branches are not uniform: some set only horizontal alignment, some set both, and "ByLayer" sets nothing. Keeping the same calls with the same flag means each condition evaluates exactly as before.

For edge cases, a null or empty `alignment` must still fall through the chain as it does today, since the first argument to `CompareString` is now the same string reference the alias held. Values that match no branch should still leave `text1` with its default alignment. Case sensitivity stays unchanged because `TextCompare: false` is kept everywhere. I'm leaving the per-branch property assignments alone, including the places where different names map to the same settings. Whether those mappings are right is a separate question from this cleanup.

Nothing else needs to change alongside this. The alias is local to this block, so its only uses are the conditions in this chain. I will still check the part of the chain below "TextCenter" so that every remaining `CompareString(text, ...)` call is switched to `alignment`. One missed call would reference a variable that no longer exists and fail to compile, which at least makes an omission loud rather than silent.

A test should pin down that behaviour is identical. For each alignment name handled, it should create text through this routine and assert the resulting `HorizontalAlignment`, `VerticalAlignment` and `TextAlignmentPoint` on the entity. For example, "Center" should give a centre horizontal alignment with the alignment point equal to the insertion point, and "ByLayer" should leave the defaults. It should also cover an unrecognised string and a null `alignment`, confirming neither throws and both leave the entity at its defaults.